Some parts of the updater core misbehave or are missing. The core opens its ALU_Config.xml data file by bare name, so it only works when the working directory is the install folder. It reads the INI file's access rules even on systems where they are never used. A process that did not run the server check has no query prefix for download URLs. The core also needs to tell, per hardware ID, whether the newest offered driver is already installed. Callers need the machine's SIID, the country part of the culture, and the locations of the app-deploy info and fix-pack result files.

At present the setup code builds its paths from sBaseDir, creates the INI file if needed, and then calls File.GetAccessControl on sINIPath before it checks VistaSecurity.IsVistaOrHigher(). The ACL is only used inside that branch, so on older systems the read is wasted work and is one more call that can throw. The same pattern appears in the later routine that adjusts the INI permissions. In both places I will move the GetAccessControl call inside the Vista branch. Separately, the data-file reader opens a FileStream on Config.ALUDATA_FILE, which is just "ALU_Config.xml" resolved against the current directory. It should open sDataFile, the full path the core already keeps for that file.

New callers need a few values from this class. The paths for AppDeployInfo.xml and FixPackResult.xml should come from sBaseDir, like the history and server files. sCulture_Country is the part of sCulture_F after the first '-'. If there is no dash, IndexOf returns -1, so the substring starts at 0 and the whole culture string comes back, which is an acceptable fallback. The SIID comes from HKLM under the ALU SIID key. A missing key throws on GetValue, so that read gets its own try block. It must not share the block around GetCurrentStatus, because then a status failure would skip the SIID read, and a missing SIID should leave sSIID empty rather than affect anything else. I also call GetServerMapping right after GetALUServers. I still need to check that it does not depend on state that is only set later in setup.

For driver matching, the downloaded data is keyed by driver package: each PrimitiveInfItem has one version and many hardware IDs. The question I need to answer is keyed by device, so I will invert it. For each hardware ID, seen in first-appearance order, I collect the distinct versions and sort them newest first using Common.IsVersionNewer. The comparator returns 0 when neither version is newer, so it stays consistent for the sort. A new NormInfItem always gets the current version added right after it is created, so slVersion[0] exists whenever an item is in the list. This relies on NormInfItem initializing slVersion. That type lives in NorsaTo, which is why the file needs that using directive.

The installed-version check follows the registry walk of the existing CheckInfVersion. If the class type is not in slClassMapping, it returns false. For each hardware ID it opens the device under LOCALDRIVERS and takes only the first instance subkey. It skips the device when Class or Driver is missing, or when the upper-cased class does not match the mapped class. It splits Driver into class GUID and index, reads DriverVersion from the class key, and normalizes it with FormatVersion_Driver. An exact match with the newest offered version sets bExact and returns true. A newer installed version sets bNewer and the walk continues. Per-device exceptions are swallowed so that one broken key does not abort the scan.

For the download query, a process that skipped the server check leaves szAlririoMsg empty. In that case I default it to "?SN=" and then try to replace it with the Msg attribute of the first section of the saved server XML. I set the default before loading the file, so a missing or malformed file still leaves a usable prefix, and a value that is already set is never overwritten.

Tests, using the stub machine's registry copy, should cover several things. Normalization should deduplicate versions per ID, order them newest first, and keep IDs in first-seen order. The version check should return exact and newer correctly against the stub driver key, and return false for an unmapped class. The query prefix should fall back to "?SN=" when there is no server file, use Msg when it is present, and leave a preset value untouched. The data file should be read from the installed folder even when the working directory is elsewhere. sSIID should stay empty when the SIID key is absent.